The load-depth levels and several SPED-related enumerations have been renamed and consolidated across the model. This SPED generator, which builds blocks A, D and M, still refers to the old member names, so it no longer compiles. It needs to use the new names while producing the same file as before. The same data has to be loaded for fiscal tables, expenses, transport documents, people and products. The same CFOP conversions, telecom expenses, incidence and contribution-type checks and ICMS-contributor test must apply. The generator is part of monthly tax reporting, so any change in output would matter.

Today the generator loads data at two load levels. Fiscal tables and both expense listings, for A100 and D500, use CargaBusca.ObterPProds. Transport documents, their reloaded emitters, people for 0150 and products for 0200 use CargaBusca.Geral. Those members are gone from the load-depth enum, which now seems to offer a fuller level, Completa, and a lighter one, Simples. The companion generator is moving from Superficial and Normal to Simples. Here, both ObterPProds and Geral become Completa. That is probably the right match, because this code reads deep properties: despesa.Grupo.Tipo, despesa.Cfop, the emitter's data and the product's TabelaFiscal. Dropping to Simples could leave those null and make the Where filters or the 0150/0200 builders throw.

I still need to check in the DAL code that Completa covers what ObterPProds loaded for expenses, mainly the group with its type. If it covers less, the NotaServico and telecom filters would quietly drop records instead of failing. Completa may also load more than Geral did for people and products. That costs extra queries in paths that already run one query per transport document. It would not change the output, so I accept the cost and keep the levels as they are.

The other enum renames are mechanical but touch output. SpedConversaoTipo.CFOP becomes Cfop in the conversion lookup for A100. TipoGrupoDespesa.Telecom becomes Telecomunicacao in the D500 filter. ContribuinteIcms.SimContribuinte becomes Contribuinte in the 0150 IE field. SpedIncidencia's long non-cumulative member becomes NaoCumulativo, and SpedTipoContribuicao.EmpresaImportadoraParaRevenda becomes AliquotaEspecifica. These last two drive mesmaAliquota and descontarAliqIguais. They pick field 12 in M205/M605, the cumulative total in M200/M600, and codes 51/52 versus 1/2. So the new members must mean the same thing as the old ones. The AliquotaEspecifica rename in particular reads like a different concept, and I want to confirm the underlying value and meaning in the model before relying on it. If the stored values differ, existing company SPED settings would flip these flags.

I use the renamed members directly instead of casting integers or adding aliases for the old names. The model has clearly consolidated these enums. Keeping obsolete aliases would invite new code to use them, and casts would hide any future mismatch.

I leave the surrounding behaviour as it is. A conversion row with a null Resultado still throws, an establishment with no service-note expenses still gets no A010, and the per-document emitter reload stays. This work is about the renames, not about reworking those paths. Other files that reference the old member names also need updating. The companion generator is part of that, and the rest probably needs a project-wide search to find.

A test should generate the file for one company and period with the old code and the new code, then compare them. The fixtures should cover a service-note expense that produces A100, a CFOP with a conversion, a telecom expense that produces D500, and a transport document with an access key. They should also include a person needing reload for 0150 with an ICMS contributor and a non-contributor, and companies in each incidence and contribution-type setting so both branches of the M block run. The output should match exactly, including M205/M605 field 12 and the 51/52 codes.